Several main menu tests reach their screens by calling menu methods directly, such as opening the start game window or the system settings, instead of clicking the buttons a player uses. Calling straight in skips the menu's own rules. Tests that pass this way do not prove a player can get there, and one rule is never checked: Start Game is refused until the tutorials are finished or switched off. The tests should go through the real buttons and pin down that refusal. They should also check that a muted channel's locked volume slider cannot be changed.

Right now the mute test opens the settings with "call MainMenu.ShowSystemSetting". The empty-slot test opens the start window with "call MainMenu.ShowStartGameWindow". Both go around the main menu buttons. The new-game notice test already clicks buttonText,0, as does the test that saves and then reloads a game. Driven by a click, the Start Game button probably does not open the start window on a fresh profile, because the tutorials are still pending. The direct call hides that from the slot test. The other click-driven tests would stall, or check the wrong window, unless the tutorials are dealt with first.

I want one small helper that does what a player does before the first Start Game. It clicks the tutorial entry, buttonText,2. It waits a frame and answers Yes on the YesOrNoWindow that comes up. It waits again, then clicks offTeaching in the teaching window and closes that window with BackButton. Each click-driven test that needs the start window calls this helper first. That covers the empty-slot test, the save-and-reload test and the new-game notice test. I could instead set the tutorial state straight in DateFile. But that is the same shortcut I am removing, and it would leave the tutorial window's own off switch untested.

The refusal needs its own test. From a fresh menu, clicking Start Game must leave startGameWindow inactive. After the helper runs, teachingWindow must be closed. A second click on Start Game must then open startGameWindow. Checking teachingWindow matters because BackButton should really close it. If it stays open, it could block later clicks or hide a failure in the helper.

For the mute test, I switch to clicking buttonText,3 to open the settings. Checking that the slider is not interactable is not quite enough. I also want to show that a player cannot move it. I read the current value and then try to set BGMVolumeSlider to 2 through the test driver. The test expects an ArgumentException, which is probably how the driver turns down a control that takes no input. Then the value must be unchanged. The existing checks stay as they are: BGMOff is true, the text reads 0%, and clicking the toggle again switches the channel back on.

Nothing else in this file needs the old calls, though the other suites are moving the same way. The waits matter. Yes on the confirm window may not take clicks on the same frame it opens, so in the helper a "wait 1" follows each step that opens a window. The save-and-reload test calls UpdateSaveDate before the helper. Once the tutorials are off, the slot names it then asserts should be unaffected, though that is worth a look when it runs.